In the settings code of the Customize editor, several spots copy a value into a throwaway local only to use it once on the next line. These are the applicationSettings section lookup, the setting element enumeration, and the default and explanation text extraction. This makes the code noisier to read. Tidy these spots so the code reads directly, while the behaviour stays exactly the same.

Right now the loader stores confXml.Element("configuration").Element("applicationSettings").Elements() in section0. It then loops over it to grab the first child section into settingElement and breaks. It does the same with nodes0 for settingElement.Elements("setting"). The two helpers that pull a default value and an explanation out of referenceFile work the same way. Each puts a Microsoft.VisualBasic.Strings.Mid result into defval or expl and returns that variable on the next line. None of these locals is used a second time, so they add names without adding meaning.

I will inline each expression: straight into the foreach headers and straight into the return statements. Evaluation order stays the same. The Elements() calls are lazy enumerables, so iterating them in place changes nothing. The surrounding try blocks still catch any null reference from a missing configuration or applicationSettings element, because the expressions stay inside them. The Mid arguments, including the p3 = referenceFile.Length + 1 fallback and the p3-p2+1 length, stay exactly as they are. No callers are affected. Any test should only confirm that the first section is still chosen and that the default and explanation strings come out identical.